The server settings loader names its file stream `fs2` in both branches, although neither scope has a `fs` variable. The stray "2" suggests a second stream that does not exist and makes the code harder to read. The stream should have a plain name, and behaviour must stay exactly the same.

The loader checks whether `fileName` exists and, if it does, opens it with `File.OpenRead` into a `using Stream fs2` and deserializes a `ServerSettings` from it. If that file is missing and "serversettings.sample.json" exists, it opens the sample into another `fs2`, deserializes it, calls `Save()` and returns the result. Each `fs2` lives in its own if/else-if block, so no `fs` in the same scope forces the suffix. I'll rename both to `fs` and update the two `Deserialize` calls.

A broader cleanup, such as pulling the open-and-deserialize pair into a helper, is tempting. I'm not doing that here because I want this to be a pure rename. The `using` declarations, the null-forgiving `!`, the order of the checks and the `Save()` call all stay as they are. Because both blocks are separate scopes, the new names cannot collide. Nothing outside this method refers to a local name, so no other code needs to change. The existing tests of loading from the settings file and from the sample are enough, and no new test is needed.